The account address book module in the designer does not say which columns its grid shows, nor what their headers read. Users need to see the account list with login, first name, surname, firm, street, city, e-mail, phone, last access and account groups, in that order, under headers from the language resources. Then each new account can be told apart at a glance and checked in tests.

Right now the module sets `PagingSortableColumns` from a long upper-cased list that holds both the column name and the dotted property path for each sortable column. It also registers the paging settings for saving and sets `HeaderText` from language string 100. Nothing tells `DataGrid` which columns to show or how to caption them. I want ten columns. Where a column is sortable I name it by its lower-cased property path, such as `subject.contactaddress.firstname` or `subject.firm.companyname`, so it probably lines up with the sortable set under upper-case comparison. The street, city, last access and account groups columns get the plain names that CellValueNeeded fills. I assign `DataGrid.VisibleColumns` in the constructor next to the sortable list, so both lists stay in one place. I put the headers next to `HeaderText`, where the language manager is already in use. They are a `ColumnHeaders` array built from string ids 101, 102, 104, 106, 107, 124, 144, 145, 217 and 1446, looked up with `Select`.

The two arrays match only by position. Both have ten entries, and their order has to stay in step. I still need to check that CellValueNeeded really serves `subjectstreet`, `subjectcity`, `lastaccess` and `accountgroups` under those exact names. I also need to check that the city value comes out as zip plus city. The account test should go further than checking that the new account is in `DataCollection`. It should find the account's row and assert the formatted text of the first six cells: login, "Jan", "Novák", an empty firm, "Hlavní 12" and "60200 Brno". That pins down both the column order and the values CellValueNeeded fills.